Some local names in the scoreboard output dispatcher describe something other than what they hold. The change-detection baseline is named as if it were the last state sent. The doc comment above it says it tracks what was queued, not what the worker finished sending, so the name misleads anyone reading the heartbeat or diff logic. The result of the DNS lookup is also named as host entries, though it holds plain IP addresses. Rename these so each name matches its contents. Behaviour must stay exactly the same, including which states are queued and which address is picked.

In EnqueueIfNeeded, `_lastSentState` is read and replaced only there. HasDataChanged compares against it unless forceSend is set. When a state is queued, the Clone() snapshot is both written to the channel and stored as the new baseline, and `_heartbeatWatch` restarts. The field's own comment already says it reflects what was queued rather than what the worker sent. The name contradicts that. A reader could easily assume it updates after a successful send and reason wrongly about why a change is not resent after a send failure. `_lastQueuedState` says what it is. I prefer renaming over rewriting the comment, because the comment is correct and the name is the part that is wrong. It is a private field, so the declaration and its two uses in EnqueueIfNeeded are the only references I expect. A project-wide search should confirm nothing else touches it.

In the endpoint resolution path, `Dns.GetHostAddresses(host)` returns IP addresses, not host entries; host entries would come from a different DNS call. Calling the local `hostAddresses` matches the API. The rest of the logic is unchanged. Array.Find still takes the first address whose AddressFamily is InterNetwork and falls back to IPAddress.Loopback when none is IPv4. The port clamping and caching below are untouched.

The same cleanup runs through the vMix TCP title client in parallel. There, `layerSafe` (just `layer.Trim()`) becomes `trimmedLayer`, because trimming is all it does. Every one of these renames is local, so there are no API or serialization effects. No new test is strictly required. Existing tests on enqueue behaviour should still pass: an unchanged state is not requeued until the heartbeat interval elapses, and a changed state is queued immediately. Hostname resolution should still prefer the first IPv4 result and fall back to loopback.